The workbench shell no longer builds against the updated commons libraries. Several names it uses have changed or gone away: the preference keys for window state, scale, always-on-top, layout, language and the ribbon quick access toolbar; the visibility action for the complement view; the output change type for new content; and the expression-based property-change helpers. The shell also has undo/redo availability checks but nothing that actually runs undo or redo. The shell should compile again and keep its window, layout and output behaviour, with undo and redo working from the shell.

The shell view model persists its window settings through preferencesService: WindowState as its enum name, WindowScale, IsAlwaysOnTop, the docking layout and the quick access toolbar state. It restores them on load, along with the UI culture. Every one of these calls uses a PreferenceKeys member that no longer exists in the updated library: MainWindowStateKey, MainWindowScaleKey, MainWindowIsAlwaysOnTopKey, MainWindowLayoutKey, LanguageCultureCodeKey and RibbonShellQuickAccessToolbarStateKey. The same applies to VisibilityAction.ShowComplement and OutputChangeType.NewContent. The property setters still pass lambdas such as () => WindowScale to SetValue and RaisePropertyChanged, and the base class probably no longer accepts that form.

The fix is to move each reference to its new counterpart: ShellWindowState, ShellWindowScale, ShellWindowIsAlwaysOnTop, WindowLayout, LocalizationCulture, RibbonQuickAccessToolbar and OutputChangeType.Added. The setters will use nameof instead of lambdas. I could add local aliases or an expression overload to the base class to keep the old call sites, but that would bring back the API the library dropped. nameof is checked by the compiler and costs nothing at runtime, so I am switching the call sites. The companion files use LocalizationCulture for the culture too. The startup helper returns the same "en-GB" default from it that this class uses, so both places read one key.

The complement visibility is harder. There is no ShowComplement any more, and the nearest value is ToggleComplement. The private method stays named ShowComplement, but it will now toggle. I need to check that whatever calls it still behaves as users expect when the complement is already showing. The shell also already has CanUndo and probably CanRedo, but it has no Undo or Redo bodies. I am adding small private Undo and Redo methods that hand off to undoRedoService, so the commands built around those predicates have something to run.

There are edge cases to keep in mind. The WindowScale setter caps the value at 4; the comment says the lower bound is 0.5. Loading goes through that setter, so an out-of-range stored scale is clamped and written back to presentationPreferences.ShellWindowScale. If Enum.TryParse fails on the stored state, the current WindowState is kept. The layout is still read using WindowLayout.ToString() but written with the key itself. That mismatch stays as it is here and is worth its own look. Whether renaming the keys also changes the strings stored on disk depends on how PreferenceKeys is defined. If it does, existing users would lose their saved window settings and layout on first start, so that needs checking before release.

Beyond this file, the other shell code moves in step: the startup configuration, the ribbon view model, the telemetry and startup-action handling, and the new WPF application service that shuts down through the dispatcher. Anything else that still uses the old key or enum names will have to follow, and the compiler will point those out.

Tests should pin down the following. A save and then a load with the new keys must round-trip WindowState, WindowScale and IsAlwaysOnTop. A scale above 4 must come back as 4. An unparsable stored state must leave the current one. The output view should be activated only for OutputChangeType.Added with ActivateOutputView set, and not for any other change type or when that flag is false. SetQuickAccessToolbarState should save immediately. Undo and Redo should call the service. Property-changed notifications should still fire with the right names, including LayoutTransform when the scale changes.